When a camera-change event switches to another event's camera in play mode, it never finishes. The animator already plays the camera's "Play" animation by itself, yet the event keeps running under timeline control. That leaves its timeline anchor unfinished. In play mode the event should hand the animation to the animator and be done at once.

In PlotEventChangeCamera, the branch that switches to another event's object sets plotEventState to Finished when running in play mode, because the animator plays "Play" on its own there. Right after that, an unconditional assignment sets the state back to Running. The Finished value never survives, so the event always falls into the Running path and is driven from timeline progress. In play mode the anchor holding the event therefore probably never reaches Finished. I'll make the Running assignment conditional so it applies only when the state isn't already Finished. Removing the override entirely would be wrong: outside play mode the event still needs Running so the timer drives the animation. I'll also update the class summary to describe both modes.

The test should build a timeline with two addActor events at 0.2, a changeMotion at 0.4 and a changeCamera at 0.6 that binds to the second actor with isorigin 0. After stepping frames, the test should assert that the camera anchor's state is Finished. It should also look up the animator through the plot event rather than by GameObject name, since two actors now share an actorID.